The file-hashing helpers use misleading local variable names. The hex loop counter is called `progver`, which reads like a program version, and the read file contents are called just `text`. Rename them so the hashing code is easier to read, with no change in behaviour.

In the method that computes an MD5 over a file stream, the loop counter that walks `retVal` and appends each byte as two uppercase hex digits is named `progver`. It is declared up front and initialized to 0, and it has no meaning beyond being an index. That name suggests a program version and invites confusion with version-related code elsewhere. I'll rename it to a plain `i` and leave the loop bounds (`i <= retVal.Length - 1`), the `{0:X2}` formatting and the stream handling as they are. The other helper reads the whole file through a `StreamReader` into `text` and passes it to `GetMD5`. Renaming that to `fileText` makes clear it is file contents and not arbitrary input.

Both variables are locals, so nothing outside these methods needs to change. The hash outputs are identical before and after. A test would only need to confirm that the hash strings for a known file are unchanged.